Two display problems in the settings UI. First, the carton tier grid shows a tier whose maxKg is 0 or negative as that raw number. In 纸箱重量, 0 or less means "no limit", so the grid should show it like a missing limit, as 999. Second, the temp-file cleanup reports fewer deletions than it makes. Files inside removed subfolders are not counted, so the "deleted" total misleads users about what was actually cleared.

ParseCartonJson pulls maxKg from each top-level object with a fallback of 999 when the key is missing. A stored 0 or negative value passes straight through to dgvCarton as "0" or a negative number. Since 纸箱重量 treats a limit of 0 or less as the no-limit tier, the grid should display it as 999, the same as a missing key. I'll clamp right after extraction with `maxKg <= 0` so both cases go through one path. I won't push the rule into ExtractDouble, which is generic and probably used for other keys like add, where 0 is a real value. I'll also update the doc comment to say so. The edge case to test is an object with maxKg 0, which should show "999", while a positive value like 0.125 should still show "0.13".

In the cleanup loop, each subfolder goes through Directory.Delete(sub, true), and only a failure changes a counter. Deleted only counts files directly inside td. I'll count the subfolder's files recursively with Directory.GetFiles using AllDirectories before deleting. I'll add that count only after the delete succeeds, so a failed delete shows up as one failure and its files are not counted. If the enumeration itself throws, the same catch records a failure. Empty subfolders add nothing. A test should create a temp dir with nested files and check that deleted equals the total file count.